Every page that binds its draft through DraftRecoveryService.Bind names the two page-specific callbacks differently: customExtras/applyCustom, snapshot/apply, extras, read. That makes the draft API confusing to read and to call. All callers should use one consistent pair of names for saving and restoring their extra draft values.

Today ModelsPage passes customExtras and applyCustom to DraftRecoveryService.Bind. TokenizerPage passes snapshot and apply, AnswerComparisonPage passes extras, and DataPage passes read. These are named arguments, so each call only compiles against whatever parameter names Bind declares. The mismatch suggests Bind has been renamed or reshaped several times. The new PageDraftBinding takes captureExtras and restoreExtras, so I align Bind's parameters with those names. Every page then uses the same captureExtras/restoreExtras pair, and the names say plainly what each one does. I keep the argument names at the call sites rather than switching to positional arguments, because the lambdas are long and the names document them.

The change here is only a rename. The dictionary keys node_key and external_id, and the logic that turns blank values into null, stay the same. Bind's signature has to change along with every caller. I still need to check the other pages that call Bind. A build check is enough, plus a restore test confirming that Models' selections round-trip.